The progress dialog in the Wrapper namespace has only a message label, a progress bar and a Cancel button. There is nowhere to show a small image, such as a status icon or logo, beside the Cancel button. Add a small picture area to the dialog so the wrapper can give that visual cue during long operations.

The Progress form builds its controls by hand. label1 sits at 10,10 and is 375 wide and 40 high. progressBar is at 10,55 with a height of 18. buttonCancel is at 305,80, is 80 by 25, and has DialogResult set to Cancel. Everything goes in through Controls.Add, and the form is a FixedDialog with the control box turned off. The bottom row holds only the Cancel button, so its left side is empty, and an image fits there without moving anything. I'll add a public PictureBox field named pictureBox1, set its bounds to 10,80 and 25 by 25 so it lines up with the button's row and height, and add it to Controls next to the others.

It is public like the other fields, so callers can set its Image. I'm not adding a new constructor parameter for this. The form's own size, set elsewhere in the file, probably already covers the 80–105 row because the button sits there, but I still need to check that. The callers that fill in the image still need a look. A check should confirm that the picture shows at the lower left and does not overlap the progress bar, which ends at y 73.